Starting or stopping a service from the list fails silently. If something goes wrong, such as a missing permission or a service that refuses to start, the user sees nothing at all. Choosing Start on a service that is already running, or Stop on one that is already stopped, also goes through the start or stop call for nothing. Real failures should be reported to the user. Services that are not installed should still be skipped quietly during Start All and Stop All, so those bulk actions stay usable. The log-on credentials dialog should also be cleaned up after each use.

The start and stop handlers wrap all their work in a try whose catch is bare and empty. Every exception from the ServiceController, or from the code around it, disappears. In standalone mode the start path calls serviceController.Start() unconditionally. The stop path's final else calls serviceController.Stop() unconditionally. Calling either on a service already in the target state probably throws an InvalidOperationException, and that is one likely reason the catch was left empty in the first place. The cost is that genuine failures are hidden along with the harmless ones.

I want to stop swallowing everything and pass the exception to MainForm.ExceptionHandler, as the rest of the form does. The catch cannot simply report every failure, though. The comments I plan to add assume that Start All and Stop All pass every listed service through these methods, including ones that are not installed. A dialog per uninstalled entry would make those bulk actions unusable. So I will report only when serviceItem.IsInstalled is true. The alternative is filtering in Start All and Stop All before the call. That is probably cleaner, but it touches callers I would still need to check. The per-item test inside the catch keeps the change in this file.

Once errors are shown, the harmless "already in that state" exceptions must not reach the catch. Otherwise clicking Start on a running service would pop an error. In standalone mode I will only call Start() when the status is neither Running nor StartPending. The resource path probably already leaves a running resource alone; the new comment refers to that, and I still need to confirm it. On the stop side, the final else becomes an else-if that calls Stop() only when the status is neither Stopped nor StopPending. Paused and the other pending states still go through the calls. If those throw, the error is now shown to the user, which seems right. Status is read twice in each condition, and the service could change state between the reads. The worst case is a reported error, no worse than today.

The code after the start or stop still waits on WaitForStatus and restarts the checking timer, and I am not changing that. When I skip the Start() call on a service that is already running, the wait should return at once. For StartPending it waits until the service reports the state, as it would have after a real start. I still need to confirm which status each branch waits for.

Separately, both places that show LogOnUserForm create the form and never dispose it. A modal form shown with ShowDialog is not disposed on close, so each prompt leaks handles. I will wrap each in a using block and move the credential copying inside it, since it reads Username and Password from the form. The early return on a non-OK result stays where it is. It still assigns shouldResumeTimer, and the surrounding finally still runs after the using block has disposed the form.

A test should pin down the following. Starting a service that is Running or StartPending does not call Start() and shows no error, and the same holds for stopping one that is Stopped or StopPending. A failure on an installed service reaches ExceptionHandler, while one on an uninstalled service does not. Both dialog paths dispose the form whether the user confirms or cancels, and the saved credentials still land on MainForm, and on the item where that applies.